The test suite keeps rebuilding the same helpers in many files. Several test classes each have their own private log-spaced frequency grid. Others write the grid out inline with hand-picked ratios. A few assemble full sweep measurement results field by field or handle temp paths themselves. When a helper needs fixing, every copy has to be found and edited, and the copies can drift apart without anyone noticing. I want the shared synthetic grids, signals and sweep results to be defined once and used by every test file. The tests must keep checking exactly what they check today.

In the alignment tests, `AlignTests` has its own private `LogGrid(lo, hi, n)`. It returns n points running geometrically from lo to hi, computed as lo times (hi/lo) raised to the power i/(n-1). The phase-tools tests carry the same body word for word. Other test files inline their grids as `20.0 * Math.Pow(1000.0, i / 399.0)` or `10.0 * Math.Pow(2400, i / 399.0)`. Those are the same formula with the ratio hi/lo already worked out. None of it is wrong, but it is duplicated in many places. The hand-multiplied ratios are easy to get wrong when someone later changes an endpoint.

I'll move the grid helper into one internal static test-support class, `TestSignals`. That class also holds the sine and tone generators, the standard log sweep, and a sweep-result builder. In `AlignTests` the private `LogGrid` goes away, and every call site becomes `TestSignals.LogGrid` with the same arguments. That covers the sub-align cases over 20–400 Hz, the no-overlap case over 1000–20000 Hz and 20–60 Hz, the full/sub case over 30–300 Hz, and the two-speaker cases over 100–2000 Hz. The shared version uses the identical formula, so these grids keep the same values and the assertions don't move. The inline grids in other files map cleanly: 20·1000 is 20000 and 10·2400 is 24000, with the same n. I considered a base test class instead, but a static helper fits better. Some of these classes already implement `IDisposable` or have nothing else in common, and a static class adds no inheritance coupling.

Edge cases are few. n must stay at least 2, or the (n-1) divisor breaks, and every call site passes 50 or more. The sweep-result builder takes delay and FFT size as parameters. Files that set odd values, such as the 4096 FFT size in the phase-tools tests, probably rely on a matching default, and I need to check that default. The same goes for the hand-filled integer and refined delays and the sample offsets. Temp-file handling moves to a disposable folder helper in the package and Smaart tests. With that, `using MineLix.Services.Analysis` is no longer needed there, and I should make sure nothing else in that file uses it.

No new test is needed for this. The existing suite is what proves the refactor: every alignment, phase, EQ and package test has to pass unchanged against the shared helpers.